In PatientManager, a couple of methods store a result in a local variable only to return it on the next line. This adds noise without adding clarity. The code should return these results directly, and its behaviour must stay exactly the same. The same tidy-up is happening in the related manager classes.

TotalPatient fetches the database from DatabaseFactory.GetDB(). It counts the patients whose OwnerDoctor.Name matches the doctor's name, puts that count in totalPatient, and then returns it. The input-reading helper trims inputField.text, puts the result in value, and returns that. Neither local is used anywhere else or makes debugging easier, so each can become a direct return. The Count() query stays the same, and so does the Trim() call. The comment above the trim still applies, because stored values and the duplicate-name check still never include surrounding spaces.

I will keep the rest of each method as it is and leave the query's semantics alone. That includes comparing by Name rather than by reference, and the null behaviour of OwnerDoctor. Changing those belongs in a separate piece of work. No caller needs to change, since the signatures and return values stay identical. An existing test, if there is one, should still pass. It should confirm that TotalPatient counts only one doctor's patients and that the returned input text has its whitespace trimmed.